Project_UserService keeps one data context for the lifetime of the application. Every request reads and tracks changes through it, and all callers share one paging total. Each request should use its own context, and the total should belong to the caller. Otherwise users see stale data, tracking leaks between requests, and concurrent grids show each other's counts.

Right now `db` is a static field set from Funs.DB once, when the type is first touched. `qq` is built over that same context once and ordered by UserCode. `count` is a static auto-property that every caller shares. So every request queries and tracks entities through one long-lived context. Two users paging at the same moment can also overwrite each other's total between getListData and the count read. The fix is to turn `db` and `qq` into getters that return Funs.DB, and a fresh ordered query on it, at each access. That picks up the request's context. I'm changing `count` to a [ThreadStatic] field rather than an instance member, so the static API callers use stays as it is.

The same pattern exists in Sys_RoleService, Base_TeamGroupService, Common_NoticeService and the user service, so those change alongside. A test should check that `qq` runs against the current Funs.DB. It should also check that a count set on one thread isn't seen on another. One caveat remains: a thread-static value only holds if the count is read on the same thread that ran getListData.